Components subscribe to object-creation notifications under a scatter of different event names. Handicaps listens on OnCreateGameObject, so it can miss the creations it means to react to. It should hear the same creation event that the other object-tracking components use, so handicaps apply reliably to newly created objects.

Right now Handicaps subscribes OnCreateGameObject to EventAggregator.Events.OnCreateGameObject in Awake and unsubscribes it in OnDestroy. The neighbouring components are being moved to a single creation event, StandardObjectCreated. These include MapBoundsHandling, Spawner, WeaponsModifier, ObjectSettings, ScreenIcons and CaptureTheBases. Before this they each used a different name: OnCreateGameObject, GLOBAL_GAMEOBJECT_CREATED, CreateGameObject, ObjectCreation, GameObjectCreated and CREATE_GAME_OBJECT. If Handicaps stays on its old name, it probably stops hearing anything once the publishers raise only the unified event. It may even fail to compile if the old enum member goes away.

So I switch both the AddListener and the RemoveListener calls to StandardObjectCreated. They have to change together, or OnDestroy would remove a listener that was never added and leave a stale one behind. The OnUseWeapon and Impact subscriptions and the handler itself stay as they are. I still need to check where the publishers raise StandardObjectCreated. A test should confirm that creating a standard object triggers Handicaps' handler, and that destroying the component leaves no listener registered.